The card "valid from" and "valid to" date pickers on the transactions form misbehave when the current record has no value in CardValidFrom or CardValidTo, such as a new transaction or one saved without card dates. A date picker cannot show an empty value. When those columns are null, the pickers should show today's date and keep working normally, so users can enter or browse transactions without binding errors.

Right now cardValidFromDateTimePicker and cardValidToDateTimePicker are bound to their tblTransactionsBindingSource columns with the basic four-argument Binding constructor: formatting is enabled, but no null value is given. A DateTimePicker's Value has to be a real DateTime. When the row holds DBNull, the binding has nothing it can display, and that is probably where the errors or odd values come from. The fix is to use the Binding overload that takes a null value and pass System.DateTime.Today. I also state DataSourceUpdateMode.OnValidation explicitly, because that overload needs an update mode and OnValidation keeps the current timing. I prefer this to handling Format/Parse events in code because the same fix is going into the other date pickers across the project, along with matching defaults for checkboxes and numeric up-downs, and keeping it in the designer keeps them all consistent.

One edge case needs checking. On parse, a control value equal to the null value may be written back as DBNull, so a user who deliberately picks today's date could end up with a null card date. A test should load a transaction with null card dates and confirm the form opens showing today without errors. It should also confirm that a chosen date saves back, and check what is stored when that date is today.